Pasting text into the chat input box puts the clipboard text in twice: once where the caret is, and again at the end of the box. A paste should insert the clipboard text exactly once, at the caret, as plain text, so users don't have to delete duplicated content before sending.

In the paste handling for chatBox1, when the clipboard data object reports DataFormats.Text, the code first calls chatBox1.Paste(), which inserts the clipboard contents at the caret. Then it sets chatBox1.Text to the existing text plus the clipboard string. So every paste leaves the text in two places. Paste() can also carry over whatever richer format the clipboard holds, which probably isn't wanted in a chat box.

Dropping the append alone would still leave Paste() doing the insertion, with its format handling. Dropping Paste() and keeping the append would put the text at the end, not the caret. Assigning the clipboard string to SelectedText does both jobs. It inserts plain text at the caret and replaces any selection, which is what a paste should do.

After the insert, the caret still moves to the end (Select(TextLength, 0)), then the box scrolls, and e.Handled stays true so the default paste doesn't fire as well. A test should paste with the caret mid-text, and again with a selection, then check the string appears once, in the right place.